The "check provider" action in the settings doesn't really check anything once the translation cache is turned on. If the same test phrase was already translated, the cached answer comes back, no request is sent, and the check reports success. That can happen even after the user has changed the key, the endpoint or other provider values so that a real request would now fail. The check should always reach the provider with the values just entered. Screen translation runs should keep answering repeated text from the cache and storing successful results.

Right now TranslateAsync does everything. It rejects blank text, then reads EnableTranslationCache and looks up provider, languages and text in _cache. On a hit it logs "перевод взят из кэша" and returns the cached result. Otherwise it runs the request under the linked timeout and, on success, puts the result into the cache. TranslateRecognitionAsync simply calls TranslateAsync with the source and target languages from settings and then spreads the translated lines over the OCR lines. The settings check probably calls TranslateAsync directly, so it gets the same cache lookup. The cache key holds only provider, languages and text. It has no key or endpoint in it, so a changed DeepL key or a switch away from the free endpoint still hits the old entry.

One fix would be to add the credentials or endpoint to the cache key. That spreads settings details into the cache and still lets an identical earlier check pass without a request. Another would be a "bypass cache" parameter on TranslateAsync, which widens the signature for every caller. I would rather move the cache decision out to the one place that needs it. TranslateRecognitionAsync reads provider, source, target and EnableTranslationCache once, tries _cache.TryGet, and on a miss calls TranslateAsync and then Put. TranslateAsync becomes a plain request every time, and the settings check needs no change. Reading the settings once up front also keeps the lookup key and the stored key the same within one run.

One edge case: Put moves out of the success branch and now gets every result, including failures. I have to confirm that _cache.Put stores only successful results. If it doesn't, I need a Success guard there, because otherwise a timeout would be answered from the cache from then on. The cache-hit log line moves along with the lookup. The success log stays in TranslateAsync. The FromCache flag on the returned copy is presumably set by the cache itself, and I need to check that it still reaches callers. The header comment also needs rewording to say that only recognition runs use the cache.

For tests, the existing repeat test switches to TranslateRecognitionAsync with a single-line OCR result. It should still show the first result not from cache, the second from cache, the same text, and one server request. A new test sets DeepL with a key and calls TranslateAsync twice for the same phrase, turning off DeepLUseFreeEndpoint between the calls. It expects the first call to succeed, the second to report HTTP 403, and two requests in total.